The player prefab built in code cannot climb trees or hang from ropes. Nothing stops its walk from speeding up without limit, trees have nothing on top for the player to stand on once a climb ends, and ropes have nothing the player can catch hold of. The prefabs need to be set up so that the player walks at a steady pace, climbs a tree and then stands on its top, and hangs by the hands from a rope. Both kinds of tree have to give the same standing height so that the climb and rope heights match.

Right now the player gets a CapsuleCollider and a plain Rigidbody and nothing else. The ground gets layer 8 and a wide box so PlayerController's downward cast can find it. Trees get a trunk box on layer 18 for the jacks, and the rope asset gets a RopeController but keeps the default layer. So the climbing and hanging logic in PlayerController, which probably casts for particular layers and looks for a child it can hang by, has nothing to hit. The rope isn't on a layer the player can cast for, the tree has no top to stand on or climb onto, and the player has no hands object.

I'm going with physics setup over special cases in the controller. For speed, drag on the player's Rigidbody is simplest. With a walk force of 30 plus 0.6 per level, a drag of 10 settles the speed at roughly 3 units a second, and I'll note that next to the value so the number is clear. For hanging, I add a small "ClimbObject" child at height 1.22 with a thin box collider. It sits on layer 1, and layer 1 ignores every layer, so normally the hands pass through everything. The player switches them to layer 11 while on a rope. Layer 11 is set to collide only with layer 9, and the rope gets layer 9, which its segments take on. That way the hands catch only the rope. Using IgnoreLayerCollision in a loop over all 32 layers keeps this in one place, though it changes the global collision matrix. I still need to check that nothing else relies on layers 1 or 11.

For trees, I give each one a TreeTop child on layer 14. It's a box 2.6 wide and 4.5 tall, with its top edge at the height passed in, since its center sits at top minus 2.25. PlayerController can cast ahead along the ground to find something to climb and cast down to stand on it. The home tree is placed at y 3.1 and the ordinary tree at 4.1. Their local tops are 1.28 and 0.28, so both tops end up at world height 4.38. That puts the player at 5.38 after a climb and the hands at 6.45 on a rope. Tree therefore takes a new top parameter instead of a fixed value.

A cast that hits the child box would report the child collider, not the tree. Adding a kinematic Rigidbody to the tree root makes the trunk and top one body, so hit.rigidbody points back at the tree with its TreeController. The kinematic flag keeps the tree from falling or being pushed. I still need to check how the existing FixedJoints and the jacks' layer-18 cast behave with the new body, because joints attached to a kinematic body act differently than joints attached to nothing.

The Obj helper is used here with a layer and a y offset, so I should make sure it accepts those arguments in that order. PlayerController also has to actually cast on layers 14 and 9 and move the hands between layers 1 and 11. That happens elsewhere and must agree with these numbers.

A test should confirm the things the heights depend on. Both tree prefabs, at their placement heights, should report a top at 4.38. A downward cast from the hands on layer 9 should hit a rope. The hands on layer 1 should collide with nothing, and on layer 11 only with layer 9. The player's walking speed should settle near 3 units a second.